When the Siege modifier runs and no Titans were rolled, the code overwrites the rolled Titan count with 2. Anything that reads that count afterward sees Titans that were never rolled. The count should keep its true value, and the number of extra Titans Siege adds should not change.

Right now the Siege branch sets countTitan to 2 when it is 0, and then derives additionalTitans and extraToAdd from that value. The extra-Titan math works as the comment describes: zero rolled gives ceil(3) = 3, so one extra is added. The problem is that countTitan itself is changed. Any later code in this method that reads it, such as summaries or other scaling, probably gets 2 instead of 0. I still need to check which readers exist after this block. The fix is to compute a separate local baseTitans that substitutes 2 for 0 and use it in both the ceil and the subtraction. That leaves countTitan untouched, and it is cleaner than saving and restoring the value.

The pending spawns stay the same for every input: 0 gives 1 extra, 1 gives ceil(1.5) = 2 and so 1 extra, and 4 gives 6 and so 2 extra. The Mathf.Max(1, …) floor stays as it is. A test should check two things: with zero rolled Titans, exactly one Titan is appended to pendingSpawns, and countTitan is still 0 afterward. It should also check that 4 rolled Titans still add 2.